Callers across the project refer to takeout order types by names that TakeoutTypeEnum does not define, such as 已接单, 已退款, 美团订单, POST, DOOR and RETURN_APPLY, so that code does not build. These names should work and mean the existing states. Stored values, the text each state prints, and its Description must stay exactly as they are. Two states callers need are missing: 待接单 and the 微店 auto-return push.

The enum has sparse, partly negative values: None=0, 待处理=2, 待发货=3, 已取消=-1, 已完成=5, 待自提=11, 已退单=12, 待配送=13, 已配送=14, 后台取消=15. Each state carries a Chinese Description. Calling code uses other names for most of these states. I will add them as aliases that take the existing member's value, for example 已接单 = 待发货, 已退款 = 已退单 and 拒绝接单 = 后台取消. I won't give them new numbers. The stored codes and every comparison against them must keep matching, and a separate value would split one state into two. Two names have no counterpart, so they get real values: 待接单 takes 1, which the doc comment calls unused, and that comment then needs updating. 减库存通知微店自动退货推送消息 takes 16, just above 后台取消.

Duplicate values affect ToString. The Description is probably looked up by the member name that ToString returns, so an alias must never come back in place of the original. I'll place some aliases before the original and note this in a comment, as the sibling enums do. Since .NET does not formally promise which name wins, a test should check three things: ToString and the Description of 待发货, 已退单, 待自提 and 后台取消 are unchanged; each alias equals its target; and 1 and 16 are distinct.